The audio and menu tests each reach into private fields with their own copy-pasted reflection code. The mixer-reading helper exists twice in slightly different forms, and there are ad hoc field setters. Test files should read and set private state the same way, with one mixer-parameter helper shared between them.

Right now `AudioTests.Param` reads a private mixer field off `AudioManager.Instance` with `GetField` and non-public instance flags. It casts the result to `AudioMixer` and asserts that `GetFloat` succeeds. The menu settings test has a near-identical `MixerValue`, which instead finds the `AudioManager` through `GameManager.Instance.GetComponentInChildren`. I'm assuming both reach the host's audio manager, but that still needs a look. `ActorAudioTests` has its own setter that walks base types. Other tests inline `GetField(...).SetValue`. Each copy can drift, and a plain `GetField` misses fields declared on a base class.

I'll route all of these through the shared `Inspector` Get/Set helpers. The walk-up-the-hierarchy behaviour should then live in one place, though I need to confirm `Inspector` handles inherited fields. I'll make `Param` internal and point the menu test at it. That lets me drop `MixerValue` and the now-unused `System.Reflection` imports. The existing assertions on the settings-driven mixer values, such as -20, 0 and -80, already pin the behaviour down. They should keep passing unchanged.